The Main scene builder only sets up the framework managers and the settings area, so the built scene cannot actually be played. It should also build the play part (camera, managers, pools, boards, tutorial and title screen) and the extras. Without these, the scene has no game in it.

Today the Main scene's build entry point calls BuildFramework and BuildSettingsArea and then finishes. It never creates the game managers, the peg and outline pools, the board prefabs, the tutorial, the platform, achievements, console or links. I am splitting these into partial files of MainScene. The build entry point calls BuildExtras and then BuildTutorial on the manager that BuildPlay<GameManager>(camera) returns. BuildPlay is generic and returns the manager so the Demo scene can reuse it with its own manager type, rather than me copying the build code there. I am also updating the class summary to mention the play part.

UIHelper's areInteractablesLocked is currently a Host.Build.Bool. The lock should only last while the game runs and should not be saved, so I am switching it to the non-storable RuntimeBool that the play file defines. BuildPlay must be passed the camera because it adds MainCamera to it. Tests should play the tutorial by taps and check the hole states, outline pools, cancel, undo and the level clear.